When an ADC packet follows a configuration packet in the phase test, the sub-result is always forced to PASS with a timing message. This overwrites any failure recorded earlier for the same check. The report then shows a pass where the packet already failed, so an earlier failure must remain in the final verdict.

Inside the branch where ConfigMsg's msgType matches Illegal_pkt's msgType, the code unconditionally calls UpdateTestResult(TestResult.PASS) on qIResult1. It also sets the description to say the ADC packet was sent immediately after the CFG packet, and only then adds the result to qITest. The comment says this branch is not expected to execute and mainly guards against null. But if it does execute, it clobbers whatever qIResult1 already holds. Any FAIL set earlier by other checks on this packet is silently turned into a pass, and its description is replaced.

I'm gating both the PASS update and the description update on qIResult1.TestResult already being PASS. AddTest stays outside the guard, so the sub-result is still reported either way, and the index and timing linkage that follows is unchanged. I'm not restructuring the branch itself; that would be a larger change I can't justify. A test should cover a qIResult1 already marked FAIL reaching this branch and staying FAIL with its original description. A second test should cover a passing result that still gets the timing message.